When sliding expiration is turned off, cached entries in both the in-memory layer and the Redis layer do not reliably expire after the configured lifetime (`DefaultCacheExpiration`). Non-sliding caches should drop each item once that fixed lifetime has passed, so stale data does not linger.

Today both cache handles, the system runtime handle (used unless `UseOnlyDistributedCache` is set) and the Redis handle, pick `ExpirationMode.Sliding` when `IsCacheSliding` is true and `ExpirationMode.Default` otherwise. Each passes `_settings.DefaultCacheExpiration` as the timeout. My understanding is that `Default` does not impose a lifetime of its own. It defers to whatever is set on the individual item, so items added without their own expiry probably never time out. That makes the configured expiration meaningless in the non-sliding case.

The fix is to map the non-sliding branch to `ExpirationMode.Absolute` in both places, so the timeout is actually enforced from insertion. I change both handles to keep the layers consistent, because a local copy outliving its Redis counterpart (or the reverse) would be confusing. I also update the comment above the runtime handle so it describes absolute expiry. The sliding branch stays as it is. A test should build a non-sliding cache with a short `DefaultCacheExpiration`, add an item without per-item expiry, and check that it is gone once the lifetime passes. It should also check that a sliding cache keeps an item that keeps being read.